Building a second UiStateProcessor crashes, because the transitions table is shared by all instances and the second registration hits duplicate keys. Even when one processor exists, its conditions stay bound to the first model. Each processor should work on its own with its own model.

Right now Transitions is a static readonly ConditionExitsTable, and InitializeTransitions(Model model) puts every registration into it. The doc comment says so outright: a second instance throws on duplicate keys, and the condition lambdas capture whichever model came first. Because the table is static, transition state lives at type level while the model lives at instance level. That mismatch is the whole bug.

The cleanest fix is to make Transitions a per-instance field and update the comment to match. I could instead guard the static table with a "register once" check, but that keeps the stale model captured in every lambda, so a later processor would evaluate conditions against the wrong model. Other members that read Transitions probably also need to be instance members, so I still need to check for static methods or static lambdas touching it. A test should build two processors with different models, confirm the second is created without a throw, and confirm each one's transitions follow its own model.